Clicking on the image without dragging, whether in the image box or the expanded map, throws a null reference error on mouse-up. With no drag there is no selection, and the handlers assume there is one. A plain click should do nothing. Separately, the images that come back from the selection calls, and the clones taken of them, are never disposed. Each selection, and each time the view is reset to the base layer, leaves a GDI bitmap behind. Those handles should be released once the code is done with them, so that long sessions do not keep piling up image memory.

In editedImage_MouseUp, when the sender is the Cyotek ImageBox, the code calls GetSelectedImage() and casts the result's Clone() to Bitmap straight away. After a click with no drag, GetSelectedImage probably returns null, so that line throws. The handler in the expanded map control does the same, cloning into a temp bitmap that is then never used. SetBaseLayerVisibleOnly calls expandedMap.GetSelectedImage() only for its side effect and drops the returned image. Both the selected image and the clone are GDI bitmaps that nothing ever disposes. The handler also replaces selectionRectangle with a new Rectangle sized to the image, then sets Width and Height on it again, which is redundant.

I want to fetch the selection into a local and return early when it is null, before any UI or crop work. A plain click then leaves image1 and selectionRectangle untouched. After cloning, I can dispose the original right away. The clone is only needed long enough to build the BitmapSource for image1 and read its size. CreateBitmapSourceFromGdiBitmap probably copies the pixels, which I should confirm, so I can dispose the clone after setting the rectangle's size. I stop creating a fresh Rectangle and just size the existing selectionRectangle. That removes the only use of the Rectangle alias, so the alias can go. In SetBaseLayerVisibleOnly, disposing the result with a null-conditional call keeps the side effect and frees the bitmap. In the expanded map handler, null-conditional clone and dispose keep the code after it (endPoint and the rest) running as before, and the temp bitmap gets released.

A test should click without dragging in both controls and expect no exception, and image1 and selectionRectangle should stay as they were. A test should also drag a real selection and check that image1 shows it and selectionRectangle matches the selected size.